In the dispensa registration screen, the Cancelar buttons on the item tabs (SD, documentos, convênios, participantes and veículos de publicação) do nothing when clicked. After you start editing an item you cannot back out. The fields keep the item's values and the button stays on screen. The veículos de publicação grid also has no right-click menu, so its rows cannot be brought back into the fields for editing at all. Cancelar should clear the tab's fields and hide itself, leaving the grid's rows as they were. Editing publication vehicles should work like the other tabs.

Each tab's Cancelar button is fully laid out in the designer code: btnCancelarSD, btnCancelarDocumento, btnCancelarConvenio, btnCancelarParticipante and btnCancelarVeiculoPub all get their text, tab index and Visible = false. None of them has a Click subscription, so pressing one does nothing. gvVeiculoPub gets its selection mode, row headers and name, but no ContextMenuStrip. So on that tab the Editar entry is unreachable, the edit flow never starts, and its Cancelar button never appears.

The fix belongs in the layout code: subscribe every one of those buttons to btnCancelarItem_Click and assign this.contextMenuStrip to gvVeiculoPub. I prefer one shared handler over five per-tab handlers because the buttons all do the same job. The handler probably picks the tab from sender or from the current edit state, but I still need to read btnCancelarItem_Click in the code-behind. I have to confirm it exists with an EventHandler signature, that it works out from sender which tab's fields to clear, and that it clears them without touching any grid rows. The same goes for the toolStripMenuItemEditar handler: it must know how to load a gvVeiculoPub row, since that grid is now sharing a menu that was presumably only used by the other grids.

panel5 also gets a Paint subscription to panel5_Paint. That only compiles if the method exists with a PaintEventHandler signature, so I need to check that too. The other subscriptions need the same check.

For edge cases, Cancelar must only reset the editing state. It must not delete or change the row being edited, so the grid count stays the same. It must also leave the selection list empty rather than on the previously chosen value. A test should open the dispensa screen and start an inclusion. It then adds a veículo de publicação (choice "03" and today's date) and checks the grid has one row. It should assert that gvVeiculoPub.ContextMenuStrip is the form's contextMenuStrip. It then triggers Editar and checks that dlVeiculoPub shows "03" and that btnCancelarVeiculoPub is visible. After clicking that button, it should assert the button is hidden, dlVeiculoPub has no selection, and the grid still has exactly one row.